Several KeyPress handlers detect the Enter key by comparing the typed character against the bare number 13. That magic number hides the intent and is easy to misread. The Enter checks should say plainly that they mean the Enter key, with behaviour unchanged.

The company combo boxes s_company10, s_company11 and s_company12 each have a KeyPress handler. Each one compares e.KeyChar with (char)13 before looping over Items to find a match. Another form's handler uses the same literal before calling cmdInq2_Click(null, null). Nothing is broken, but a reader has to know that 13 is carriage return to see that these blocks react to Enter. I want to cast Keys.Enter to char instead. Its numeric value is 13, so the comparison is identical and the name carries the meaning. I prefer that to adding a local constant, because the framework enum already names it.

Only the condition changes. The matching loops, the fallback to editable mode and the search call stay as they are. A quick grep for other "(char)13" comparisons is worth doing so the style stays consistent. A test only needs to pin that pressing Enter still triggers the same selection or search.